In the Activator script, the private field holding how far the block is still ahead of the player along Z is named `aheadDist`. The abbreviation hides what it measures and sits right next to `soundDist` and the public `onDist`, which makes the activation and volume logic harder to follow. Give it a clear, spelled-out name and keep the nearby comments in step with it. Behaviour must not change: activation still fires at the same distance, and volume is still computed as before.

The field is assigned `_transformPositionZ - fol.position.z` in two places. The first is inside the `!activated` branch, where it gates activation: it must be positive and below `onDist`, and `sound` must not be null. The second comes right after that branch, where it drives `sound.volume` through the formula `((onDist*1.2f - x) / onDist*1.6f)*UserSettings.SoundVolume*1.8f`. The name `aheadDist` reads like one of the several "Dist" fields, but it is a computed, signed gap, while `onDist` is a configured threshold. I want a name that says which is which, and `aheadDistance` fits. The existing comment already explains that the value is positive only while the block is ahead.

This is a pure rename of a private field, so no serialized data or external callers depend on it. Unity does not serialize private non-attributed fields, so no inspector values are lost. I considered turning it into a local variable, since it is recomputed each time before use. I am keeping it as a field so the change stays a rename and does not affect anything else that might read it later in the class. That still needs a quick search of the class. Two comments mention the old name, the "keeps following the player" note and the worked volume example, and both need updating so they do not refer to a name that no longer exists.

There is nothing new to test. Existing behaviour should hold: no activation when the gap is zero or negative, activation once it drops below `onDist` with an AudioSource present, and the same volume values. A compile check plus a quick play-through covers it.